The OC text channel cannot turn screen requests into wire messages. Its parser offers no way to build the login, touch-line, index, more-indices or best-five messages that the connection needs to send. So nothing a screen asks for through the messenger can reach the streaming server on this channel. Each channel's parser should build these "tag=value" messages, joined by '|' and headed by the message code in tag 64, so the connection can send them unchanged. Requests whose message format is not defined for a channel should fail clearly. They should not send something made up.

As far as this file goes, OCParser is an empty abstract partial class. The comm layer now routes every screen request to a Handle*Request method on the Comm joined through RequestStore.RegisterComm. OCComm already expects its Parser to produce the login string on connect and a touch-line string when a subscription starts. Nothing on the parser defines that contract, so a concrete channel parser has no common shape to fill in, and the Comm has nothing to call.

I will declare the shared builders on OCParser. Two are protected helpers: CreateRequestMessageHeader, which starts a StringBuilder with the code in tag 64, and CalculateMessageLength. Five are public and abstract, because each channel must supply them: login, touch line, more-indices info, index info and best five. These are the messages whose codes and fields are actually known. The touch-line test expects "64=206|4=TK1|1=1$7=880011|230=1|5015=7", for example.

For the rest (trade ticker, index details, most active, top gainer, order entry, smart order, multi-leg order entry, exchange statistics and keep-alive), no message code or field layout is given anywhere. One option is to make them abstract too, but then every parser would have to invent a format, and the server would get messages it cannot read. So these will be virtual and throw NotSupportedException with the method name. A parser whose channel really carries one of them can override it.

The risk is where that exception lands. The Handle*Request methods on Comm run from Messenger callbacks, and I still need to check whether they catch and log it or let it escape to the sending screen. The concrete OC parser also has to implement all five abstract builders and the two helpers. Tests should pin down two things. First, a touch-line request sent through the Messenger reaches a loopback listener byte-for-byte as the parser built it, and the login string arrives first on connect. Second, calling one of the unsupported builders raises NotSupportedException and sends nothing.